The bitmap editor's drawing colours are wrong. A rectangle comes out black, the second colour of the default outline, while the page editor draws the same outline in its plain first colour. The pipette also seems to have no effect on what the pencil draws afterwards. Shapes in the bitmap editor should use the outline's plain colour, and a colour picked with the pipette should be the one the pencil then paints, so both editors agree.

In the bitmap dialog test, the rectangle check expects black. The comment next to it says the blank placeholder palettes draw the second colour of the default outline. That describes a bug rather than something to keep: the page editor is meant to show a new rectangle in the outline's plain first colour, blue. I want the bitmap editor to read the same plain colour. The test should not hard-code blue or black. It should compare the rectangle's pixels exactly, by ToArgb, against Module1.OutColor, read on the UI thread. That ties the assertion to the shared outline colour and not to whichever palette entry happens to be loaded.

The pipette needs its own check inside the existing stroke test, after the undo/redo round trip and before Ok. It picks at (39, 2), which is probably the light end of the grey ramp the test image carries. The pencil then draws a horizontal line on the black half at y = 22. After saving, the pixel at (20, 22) should have a red channel between 140 and 200. I use a range rather than an exact value because the ramp's end is a grey, not a fixed palette entry, and the saved file may round it slightly. The existing assertions on the dark stroke at y = 7 and the light pixel above it stay as they are, so the new pencil stroke must not touch those rows. I still need to look at how the pencil and shape tools choose their colour in the dialog code.